In the unit code that moves a unit through wired door tiles, the local variables and lambda parameters are still called "portal" (linkedWirePortals, linkedWiredByPortals, linkedPortal), apparently carried over from portal handling. This block works with doors, so the names mislead anyone reading or changing the door code. They should describe doors instead. The rename must not change how wired doors link, how one is picked, or where the unit ends up.

At present, when a door tile has entries in Properties.Wires, the code looks up each position with World.Get. It keeps the tiles that are non-null and share the source tile's Parameters.Effect. If any are left, ChannelInteract moves transform.position to a random one, chosen with UnityEngine.Random.Range over the list count. If there are no outgoing wires but PropertiesSession.WiredBy has entries, it does the same with the incoming links. The logic is fine. Only the naming is off: the list names and the lambda parameter say "portal", so a reader might think this branch handles portal tiles or shares state with portal code.

I'm only renaming identifiers that are local to this block. linkedWirePortals becomes linkedWireDoors, linkedWiredByPortals becomes linkedWiredByDoors, and linkedPortal becomes linkedDoor in both Where lambdas. I'm not pulling the two nearly identical branches into a shared helper. That would be a fair cleanup, but it changes structure, and this change should stay a pure rename that is easy to review. The null check, the Effect comparison, the check that Count is above 0, the Wires-before-WiredBy order and the random choice all stay exactly as they are.

Since the names are local, no other file needs to change, and there are no public members or serialized fields affected. A test would pin down behaviour, not names. A door with matching wired doors teleports the unit to one of them. If every linked door has a different Effect, or World.Get returns null for them, the unit does not move. WiredBy is used only when Wires is null or empty. Existing tests for this should pass unchanged.